The tab-closing handlers (close all, close all but this, and close a single tab) track whether a record may be closed with a local flag named `unsaved`. The flag is set to true exactly when the file has been saved, the user chose not to save, or nothing needed saving. So the name says the opposite of what the value means, and anyone reading or changing these handlers can easily get the logic backwards. The flag should be renamed so that it describes what it really means, that the close can go ahead, and behaviour must not change.

In CloseAll_Click, in the close-all-but-this handler that keeps the button found through the sender's OwnerItem, and in the single-tab close handler, a boolean called `unsaved` decides whether a record is closed. In the two loop handlers it starts false for each record. It becomes true if the user picks Yes and `r.Save()` returns true, if the user picks No, or if `r.Saved` was already true. In the single-tab handler it starts true and drops to false when the save fails or the user cancels. In all three handlers a true value leads to `r.Open = false` and removal of the tab. So the variable really means "we may close this record", which is nearly the opposite of its name. That is the whole problem: the code works, but the name misleads.

I am going with `success`, because in every branch that sets the flag to true something went right: the save worked, the user declined to save, or there was nothing to save. I considered inverting the flag so that `unsaved` would be accurate, but that means flipping every assignment and the condition in three places, and each flip could introduce a bug. A pure rename keeps every assignment and condition exactly as it is, only under a truthful name. I will rename in all three handlers so they read the same way, and leave the dialog text, the DialogResult checks and the removal code untouched.

Nothing outside these handlers should refer to a local variable, so no other code needs to change. Since behaviour stays the same, any existing manual or UI checks still apply: an unsaved file whose save fails or is cancelled stays open, and a file for which the user answers No closes without saving. Those cases are worth pinning down if tests are added.